The test classes' XML doc summaries are written inconsistently. Some sit on one over-long line and others run past the line-length limit. The `// Readers.` divider in ReaderRulesTests is a lone leftover. I want these summaries wrapped to the limit in one consistent multi-line form, and the stray divider removed, so the suite reads uniformly.

The summary on ReaderRulesTests is already in the multi-line form. Its single text line, which lists the readers' rules on rows stored in MariaDB, runs past the line-length limit, so I wrap it after "on rows" and carry "stored in MariaDB." to a second line. The wording stays the same. The other test classes follow the same two patterns. Their one-line `<summary>` tags become three-line blocks, and where the text is still too long after that, it wraps onto a further line. Nothing else in those files moves.

The `// Readers.` comment after the config helper that rewrites GST017 is a section divider. The whole class covers readers, so it adds nothing, and I drop it together with its blank line. No test bodies or behaviour change. Building the project and running the test suite should show the same results as before, since only comments and whitespace are affected.